In ModalDialogue's open-complete handling for gamepad input, the flag that tracks whether the current selection is usable has a name saying the opposite of what it holds. A comment has to warn about this. The flag should be renamed so the code reads correctly, without changing behaviour.

When the dialogue finishes opening and the input device is a gamepad, the code checks EventSystem.current.currentSelectedGameObject. The flag starts true. It is set false if nothing is selected, if the selected object is not active in the hierarchy, or if it has no UIButton with an interactable Button. A false value then triggers the search for a best selection among child UIButtons. So the variable `needSelection` actually means "the selection is valid", and the comment begins with "Despite its name" to flag that. That mismatch invites someone to invert the logic by mistake later.

I could flip the boolean's meaning instead, but that means rewriting every assignment and the condition, which risks changing behaviour. Renaming it to `selectionValid` keeps each assignment and the `!` check exactly as they are. The comment then loses its "Despite its name" apology and keeps only the explanation. The variable is local to this method, so nothing else needs to change. Behaviour should be identical in every case: no selection, an inactive selection, or a non-interactable selection.